When a user cancels a change in one of the BoxUpload combo boxes and nothing was selected before, the selection-changed handler throws instead of restoring a selection. Cancelling should work in that case too, with the box falling back to its first item rather than crashing.

Two branches of the selection-changed handling revert the combo box after a cancel. Both read `selectionChangedEventArgs.RemovedItems[0]`, find its text in `comboBox.Items`, and set `SelectedIndex` to that index, or to 0 when the lookup gives -1. The comment already admits the assumption that something was selected before. When the combo box starts with no selection, `RemovedItems` is empty, so indexing it throws before the existing fallback to item 0 can run.

The smallest fix is to guard the lookup. If `RemovedItems.Count` is greater than 0, I look up the removed item as now. Otherwise I use -1, so the existing `index != -1 ? index : 0` path picks item 0. I leave the rest of the handler alone, since that fallback already covers a previous item that is no longer listed. Both revert sites need the same guard, and I update the comment to say what happens. The SetupWizard handler has the same pattern and gets the same guard. A test should cancel on a combo box with no prior selection and expect index 0 and no exception, and also check that a normal cancel still restores the previous item.